When a person's keys are being marked as lost, the list offered should contain only keys that can still be marked lost. It should not offer keys already marked lost, or another person's keys. Offering those lets users pick keys where the action makes no sense. The general possession view should stay as it is.

The possession list for a person, from GetKeysInPossessionListBySystem, answers "what does this person hold". It is too broad to feed the mark-as-lost action directly. It includes keys whose status is already Lost. For the person in my test setup it returns the handed-out electronic key, the lost electronic key and a handed-out mechanical key. It leaves out the broken key and another person's key. I don't want to narrow that list, because the possession view still needs to show lost keys. Instead I'm adding a separate query, GetKeysInPossessionToMarkAsLostBySystem, which keeps only keys that are in stock or handed out.

The test should pin down both lists side by side for person 7, so that any drift in either one shows up. The setup covers several cases: an electronic HandedOut key, a Broken key, a Lost key, a HandedOut key belonging to person 8, and a HandedOut mechanical key. The mechanical key checks that the filter covers both key kinds. The test sets ICKeysService.DataLoaded first, probably so the C-key data counts as loaded. The expected results are the IDs 1, 3 and 5 for possession, and 1 and 5 for mark-as-lost, in that order.